The F1 test setup only adds a March 2026 working period for module F1 when no F1 row exists yet. If the row is already there with another period, the tests run against the wrong month and depend on test order. Every test should start from 2026/03.

Right now each setup inserts into iksys.moduly, either with INSERT … WHERE NOT EXISTS or with a count(*) check, and only when no F1 row exists. The failure comes when the row already exists. Another test, or seed data, may have moved rok_kal, mc_kal, rok or mc elsewhere, and then the guard skips the insert. The test still assumes March 2026, so month-dependent panels and closed-period checks can fail depending on what ran before. A plain UPDATE that sets all four columns to 2026/3 for modul = 'F1' makes the period the same every time.

The catch is that the UPDATE does nothing if no F1 row exists at all. So I still need to check that the database always has one, or the period stays unset. If there are several F1 rows, the UPDATE changes all of them. That suits the O1 copy in the OPL25 test, which reads the first one by id. Every test file that carries this guard needs the same edit. A test should run after one that moved F1's month and confirm that 2026/03 is in effect.